In LogicaPanelValidacion, the temporary colour variables used to dim and lighten the "contratar" and "cancelar" buttons have misleading names. Some refer to a main-menu button or to a start button that has nothing to do with this panel. The same button gets a different local name depending on where it is handled, and one name is used for the cancel button in one place and the contract button in another. This makes the press, release and reset logic hard to read and easy to get wrong. Each local should plainly name the button it belongs to, and behaviour must stay exactly as it is now.

The validation panel's input handling does the same small thing in several places. It copies a button's colour into a local Color, sets alpha to 0.3f when the button is pressed or 0.5f when it is released or the touch moves off it, and writes the colour back. The logic is right, but the locals look copied from other scripts. For boton_contratar the code uses color_contratar_menu_principal in the press branch and in the hover reset, and color_menu_principal on release. For boton_cancelar it uses color_menu_principal on press and in the hover reset, and color_start_second on release. So color_menu_principal stands for both buttons at different points, and nothing here is a main menu or a start button. Anyone reading this has to look past the name to the right-hand side to know which button is being touched.

I want one name per button: color_contratar wherever boton_contratar's colour is changed, and color_cancelar wherever boton_cancelar's is. I could add a helper that sets alpha on a button, which would remove the repetition. But sibling scripts are getting the same naming-only cleanup, and a plain rename keeps this a pure readability change with no chance of changing control flow. The helper can come later.

Reusing the same name in several branches is fine in C#. Each declaration sits in its own block: the press branches, the release branches and the two separate if blocks in the reset section. So no two declarations of color_contratar or color_cancelar share a scope or shadow each other. I have to keep the alpha values as they are, 0.3f on press and 0.5f on release and reset. The rest of the release branch for cancel also stays put: the DesaparecerPorDerecha coroutine launch and the sound call.

Nothing outside this class refers to these locals, so no other file needs to follow this rename. Behaviour is unchanged, so a test would only confirm that pressing either button sets its alpha to 0.3 and releasing or dragging off sets it back to 0.5. It should also confirm that cancel still starts the panel's exit coroutine.